Manual Monitoring treats an OpenAPI 5 device with no active job as failing. Such a device is asked for its jobs one job type at a time. When nothing is printing, it answers with an empty list, and the job list request is reported as an error instead of a success. An idle printer should give a successful, empty job list, and the same should hold for its history. I also want a test that fixes this behaviour against a version 5 sample device that has no jobs.

For version 5 devices, the communicator loops over the job types and calls SDKv3.Get_Job_List for each one. Any type whose call returns FALSE sets status to Form1.CMD_ERR. After the loop, status is set to CMD_ERR again before the collected ActiveJobList is copied into opData. So the result probably turns into success only when at least one job is copied, which means an idle device always fails. The history path around SDKv3.Get_Job_historyList has the same two resets. Get_Job_List and Get_Job_historyList are the SDKv3 calls; the communicator's own entry point is GetJobList.

I will remove both resets in both paths. A type the device does not list should leave the result the other types gave, and an empty collection is a valid answer. I could special-case an empty ActiveJobList instead, but that keeps the per-type failure rule, and a single type the device does not support would still sink the whole request. One open question is what status ends up as when every type fails. That depends on its value before the loop, which I still need to check.

For the test, the existing sample 127.0.0.11 is a version 3 device that has jobs. I will give RegisterSample an optional edit function that rewrites the copied XML before the device is registered. The test changes Major="3" to "5" and replaces the whole Jobs element with an empty one, using a single-line regex. It then asserts that dev.devComInstance.GetJobList returns Form1.CERR_SUCCESS and that the ArrayList it fills is empty.